The store test scene only builds the weapons list, the weapons menu and the purchase menu, so the equipment screen (buying and selling magazines for the three equipped weapons) and the upgrades screen (reload, accuracy, magazine and damage levels) are never exercised. Nothing checks that buying an upgrade level or a magazine takes the right number of credits, or that selling a magazine gives them back. I want the test scene to build both screens and a test that covers these purchases, so that pricing bugs in these flows are caught.

The store fixture builds a menu hierarchy by hand with Build and Path. For each child it declares a path plus the components it needs, such as UILabel, UIButton or UISlicedSprite. It then adds ExtrasMenuScript, a WeaponsMenuPanelScript on "WeaponsMenu" and a PurchaseMenuPanelScript on "PurchaseMenu". There are no "EquipmentsMenu" or "UpgradesMenu" objects and no panel scripts for them, so anything the store does on those screens either cannot run in the test or fails to find its widgets. The existing tests stop at buying a weapon and checking MoneyAmount on DataManager and on the store.

So I'm adding both screens to the fixture, keeping to the same Build and Path style. The equipment screen has three weapon slots. Each slot gets a name label, a sprite and a "WeaponNMagazineUpgradePnl" holding count, price and amount labels plus buy and sell buttons. I generate the slots in a loop from 1 to 3, not by writing them out, since they differ only in the index. The buttons get ExtrasMenuBtnScript like the weapons menu buttons.

The upgrades screen gets its name, sprite, info, price, count and magazine-title widgets. It also gets four rows, Reload, Accuracy, Magazine and Damage, each with five ValueBtn children. Each child carries UIButton, UpgradesBtnScript, and Background and Foreground sprites. I set each button's tag to its index and each row's tag to kind + "Btns". UpgradesMenuPanelScript probably finds its rows and levels by tag, but I still need to confirm that against the script. It is also worth checking that these tag names are valid in the test environment.

I add the panel scripts after the children exist, so that any lookups they do in Awake or Start can find them. I do not wire m_ParentMenu for the equipment buttons the way the weapons menu does. I need to check whether EquipmentsMenuPanelScript assigns it itself or whether the buttons route through some other path.

The new test gives a large balance, builds the store and runs half a second so selection settles. It records the selected weapon's DamageLevel and presses the next level's button. The button index is level + 1 because the buttons are numbered from 1, which assumes the level is below 5 at start. It confirms with "YesBtn" and asserts that the level went up by one and that the money dropped by Damages[level + 1].PriceBuy. That indexing assumes the Damages array is indexed by level with entry 0 being the base level. I should confirm this against the weapon data.

For magazines, the test uses the primary weapon. It asserts that a buy adds CartridgeBuyAmount bullets and costs CartridgePrice. It then asserts that a sell restores both the bullet count and the balance exactly. That pins down that selling refunds the full price rather than a fraction. If the real rule differs, the test will show it. The test finds the buttons by name with GameObject.Find, so those names must be unique in the scene.